Several file-loading helpers in the CSCRuntime namespace store a result in a local variable only to return it on the next line. This adds clutter without adding meaning. The methods should return their results directly and behave exactly as they do now. That keeps the code easier to read and review.

Each of these methods assigns to a local and returns that local immediately afterward. The text reader reads from File.ReadAllText, the image loader constructs a new Bitmap, the byte reader reads from File.ReadAllBytes, and the path generator builds its numbered name through ResolveDataPath. None of those locals is used anywhere else. I want each method to return the expression directly. This is a readability cleanup with no behavioural change. The null checks on the resolved path stay where they are. So do the catch blocks, which still swallow exceptions. The counter still increments before the path is resolved, so the order of side effects is the same.

I considered going further, for example merging the null checks into the return expressions. That would mix a cleanup with a logic change, so I am limiting this to inlining the locals. Existing behaviour tests should pass unchanged. At most, a test should confirm that successive numbered paths still use the eight-digit counter and advance by one on each call.